The ProjectType enum documents its members in loose "// Summary:" comment blocks, mostly in Russian. IntelliSense and generated API docs never pick these up, so English-speaking consumers of the Telmelia.Lk.Api.Service.DC types get nothing. The enum should carry proper English XML documentation.

Right now ProjectType and its four members (Project, FabricationUnit, ResellerOrder, Root) are described in plain double-slash comments shaped like "// Summary:". The compiler ignores these when it emits the XML documentation file, so tooling shows nothing. Four of the texts are also in Russian, while Root's is already in English. I'm turning each one into a triple-slash <summary> block with an English wording: "Project types", "Ordinary project", "Project of a fabrication unit", "Reseller order", and I'm keeping Root's text as it is. The same pass is happening elsewhere, for example on LoginResponse, so the wording should match that style.

I'm also dropping the explicit ": int" from the enum. int is already the default underlying type, so nothing changes. The numeric values 0 through 3 stay explicit and unchanged, which keeps serialized values and anything mapping these numbers stable. This is documentation only, so no behavioral test applies. At most, a build with XML docs enabled should show the summaries for the enum.